The KDB trace log reads its on/off switch and its other settings from the [KDB] section of win.ini through the Windows kernel32 profile API. On Mono there is no such API, so the settings cannot be read and the trace log cannot be switched on there. The settings should be read from the same win.ini next to the system directory on every platform. Behaviour should not change: keys are matched without regard to case, and a missing file, section or key still counts as an empty setting.

Right now GetWinINISetting calls GetProfileString from Kernel32.dll through a DllImport. It fills a 512-character string buffer and takes the substring up to the returned length. The refresh code works out the win.ini path on its own as Environment.SystemDirectory plus "\..\win.ini". It compares that file's last write time with sm_dtWinIniUpdate and parses again only when the time differs. The problem is that P/Invoke into kernel32: under Mono it has nothing to bind to. There is also a small mismatch: the write-time check looks at a path we compute ourselves, while GetProfileString goes to whatever win.ini Windows picks.

I'll read the file directly with a small INIFile reader in Galtarix.RENLETEC.IO. It returns the value of Key=Value inside a [Section], matches names without regard to case, trims the value, and gives "" for a missing file, section or key, which is the empty default that GetProfileString returned. I'll put the path in one WinIniPath property and use it for both the write-time check and the reader, so both look at the same file. That drops the DllImport and the fixed buffer. Values can no longer be cut off at 512 characters. The file is read again on each call, but this only happens when the write time has changed, so it costs little.

Edge cases: keys with the same name in other sections must not leak in, lines without '=' or with an empty key are skipped, and case must not matter, since "FILE=on" still has to compare equal to "ON". A test should write a win.ini that has a decoy [Other] FILE=OFF before [KDB] FILE=on and a FILENAME. It should check that KdbLog traces, then rewrite the file with FILE=OFF and a different write time, and check that nothing more gets logged.